Production order waste calculation misbehaves in two ways. The BOM query's include path has a miscased component name, so the components and their routing machines may not load. A BOM with no components and no corrugator divides by zero. Both should load correctly and yield zero waste safely.

The BOM lookup uses string-based includes, and the second one reads "BomCOmponents.BomRouting.Machine", with the O capitalised. The navigation is presumably BomComponents, since the variable downstream is bomComponents. A mistyped string path probably either fails at runtime or leaves the components and their routing machines unloaded. So the per-machine waste logic would see an empty or incomplete component list. I'm correcting the casing rather than switching to lambda includes, which keeps the change small and matches the existing "BomDetail" style. Whether lambda includes would be better elsewhere still needs a look.

For the non-corrugator branch, conversionWastePerMachinePercent divides conversionCycleWastePercent by bomComponents.Count with no guard. That throws when the count is zero. The corrugator branch already guards Count == 1 before dividing by Count - 1. I'm adding the same kind of guard, returning decimal.Zero for zero components. A test should cover a BOM with no components and no corrugator, and check that the include actually populates BomRouting.Machine.